The emulator tests for issue 3 claim to cover the menu's commands, but they call the Emulator's public methods directly. The commands covered are Open, Pause, Play, TogglePlayPause, Reset, SaveState, LoadState, QuickSave, QuickLoad and Quit. Because of that, a broken button, a button with the wrong name or wiring, or an unused path field in the UI panel's menu would all go unnoticed while the tests still pass. The tests should drive these commands the way a player does: by clicking the menu on the UI panel and typing any path into it. That way the tests show that the built scene's menu works, not only the code behind it.

Today EmulationTests drives every command through Emu, the Emulator instance. Open calls Emu.Open(path) and then waits until the engine runs under the right ROM name with frameCounter above 2. The pause test calls Emu.Pause, Emu.Play and Emu.TogglePlayPause. The save-state test calls Emu.SaveState and Emu.LoadState, the quick-save test calls Emu.QuickSave and Emu.QuickLoad, and the quit test calls Emu.Quit. The class summary says these are "the emulator's commands through Emulator's public methods, as the menu calls them", and that admits the gap. Nothing between the button and the method is exercised. The wiring in the scene, the button names and the way a path reaches the command from the menu's path field are all untested.

The shared TestScene helper is getting a Menu(command, path) function, and I will use it. It finds UIController.Ins.panel. If a running game has hidden the panel, it clicks CursorManager.Ins.panelTrigger to show it again. If a path is given, it enters that path into the InputField named "path" under the panel. Then it clicks the Button whose name is the command. Click moves the mouse, sets the event system's pointer target, holds the left button for one Player.Step and releases it. So each call site becomes TestScene.Menu("Pause"), TestScene.Menu("Open", path), TestScene.Menu("SaveState", state) and so on. I could have kept the direct calls and added one smoke test for a single button. But the issue is about the menu as the player uses it, so every command the menu exposes should go through it.

One command is not a menu action in these tests: Emu.RunFrame(3) in the stepping check stays a direct call. Stepping a fixed number of frames while paused is a test tool here, not a menu button, so I leave it alone and keep Emu available for it.

The edge cases are mostly about timing and visibility. After Open the game runs, and the panel may hide itself. That is why Menu checks panel.activeSelf and clicks the trigger first. The following Pause or QuickLoad would otherwise click a button that is not active. The existing waits still follow every command, and they matter more now. A click lands during a Player.Step, so the effect arrives a frame or more later. The note that the engine drops a command issued while it is saving a state still applies. The wait for Engine.RomPath == state and the saved file still has to come before the next Open. The path given to SaveState is "state.txt", and the test expects the extension to change to ".sav". That checks that the text typed in the field reaches the command as is and that the command fixes the extension.

Other tests change in the same spirit. The settings tests move from handler calls to setting control values and typing into fields. ResetView, ToggleMode, ToggleScreen, AdjustResolution and Save3DN become menu clicks. The 3DN test also opens a zipped ROM whose entry sits in a folder, so TestScene.Rom and Paused gain an entry name. The scene probably needs buttons with exactly these names under the panel, plus a "path" InputField. That needs a look wherever the panel is built.

The tests should pin down the observable results of each command. The engine is paused, and no frames pass over 10 steps. Play and toggle switch the running state, and the frame rate falls between 45 and 75. Reset drops frameCounter below 10 and keeps the game running. A state or quick save writes its file, and loading it brings back the first ROM with the same picture. QuickLoad with no save logs "MsgBox: Error: quick.sav not found". Quit sets Application.HasQuit and writes settings.dat. The summary comment should be rewritten to say the commands come from the menu on the UI panel.